The host's Lobby scene today has only a camera and the spinning logo, so none of the lobby's options flow can be run or tested. A player needs to be able to open an Options panel over a dimmed background, see their name, turn sound off and have that stick across runs, change their name, and erase their data after a Yes/No confirmation. On first launch they must be asked for a name, which is stored and sent to the score server, followed by a short tooltip. The scene needs these objects, laid out as the game expects, so the flow can be driven end to end.

Right now `Lobby()` sets up the camera and a "Logo" object with a sprite from the "lobby" collection and a `Rotationer`, then returns true. Nothing else exists. `OptionsPopup` and `NamePopup` have no objects to show, scale or hide, and there is no button to open them. `NamePopup.OpenTooltip` and `RealyCloseTooltip` are empty bodies too, so the first-launch tooltip would never appear or go away. I am filling those in separately: activate and scale the tooltip in, and on close deactivate it and put the scale back to one.

The scripts find their pieces through public fields, such as `background`, `optionsPopup`, `confirmErasePopup`, `tooltip`, `namePopup`, `soundButton`, `soundSprites` and `playerName` on `OptionsPopup`, and `myPopup`, `tooltip`, `GUIPosition` and `style` on `NamePopup`. Those have to be assigned by hand in the scene. So I am building one "Options" object that carries both components, with every popup as its child. That gives stable paths like "Options/OptionsPopup/SoundButton" and "Options/NamePopup" for the tests to look up. A single tooltip object is shared by both components, so either one can open or close it. I am also adding `DatabaseManager` and `StartAlertAnalytics` with screen name "/lobby", because the lobby scripts probably expect them to be present.

Button wiring repeats a lot, so I want small helpers. `Art` adds a `SpriteRenderer` with a blank sprite of the given size. `Button` makes a 160 by 70 object with art and a `BoxCollider`. The message-sending part is its own `Clickable` function because the dimmed background also has to be clickable. It sends "CloseCurrentPopup", but it is a full-screen 768 by 1024 panel, not a standard button. `Clickable` adds an `AudioSource` and a `SpriteButton` whose down state uses the sprite name plus "_down". It gives the button a punch animation on click and sends a quiet "click" sound. `Popup` creates an object with art and a collider, puts it at its own z depth and starts it inactive. The scripts then activate it when needed.

The starting state matters for the animations. The background starts with alpha zero, and `OptionsPopup` is probably expected to fade it up, since the test expects 0.6 after a second. The confirm-erase panel and the name panel start at scale zero, probably because they are scaled up when opened. The tooltip sits lower, at y of -300. The z values step from -10 to -40, which keeps later popups in front of the options panel. The sound button starts on "sound_on_up". `soundSprites` lists the on and off up/down sprites so the script can swap the renderer's sprite, and the test reads that sprite's name.

Edge cases need a look. The tooltip's scale must return to one after it closes, or the next open would scale from zero to zero. Erase must keep the disabled sound setting while clearing the name. The name popup must show at full scale again after an erase. The background must end up inactive once the options panel closes.

The tests should pin down several things. With a name set, opening options gives a background alpha near 0.6 and the text "Jogador: Ana". Closing hides both the panel and the background. Sound set to off gives volume 0, shows the "sound_off_up" sprite, and stays off when the lobby starts again. On first launch, the name popup reaches scale one, the typed name is saved and appears in the score-server output, and the tooltip shows and then deactivates. Erase does nothing until Yes is pressed.